In the fitting room, trying on an accessory should put the avatar's previous accessory back afterwards. Today it reattaches the item that was being tried on instead, so the original accessory is lost. The avatar should end up wearing what it wore before.

When _priorAcc1 is set, the fitting-room code builds the accessory info to reattach and starts AttachAccessoryWithInfo on the spawned player through a coroutine. The info it passes comes from casting _info, the item being fitted, to AvatarAccessoryInfo. The existing comment already admits this is the fitted item and not the stored accessory. So the restore step either re-equips the trial item, or passes null if _info isn't an accessory info. Either way the user's real accessory never comes back.

The fix is to take the info from _priorAcc1.info. This has to be read now, inside the null check. _priorAcc1 is nulled later in this method, before the callback runs. The callback stays empty and doesn't touch the field. A test should fit an item over an existing accessory, leave the fitting room, and check that the avatar wears the original accessory and not the trial one.